Loading a device file that is empty, or that holds text the tool didn't write, crashes the loading instead of failing cleanly. Such a file should produce an error message, and the currently selected device should stay exactly as it was, so a bad file can't lose or corrupt its settings.

Today LoadFile_Item_Click reads only the first line of the chosen file and splits it on commas. An empty file makes ReadLine return null, so Split throws, as the existing comment admits. Unrelated text such as "Node=5" splits into a single field, so Convert.ToByte fails on it, and any short line would overrun strArray. None of this is caught. Checking for null or counting fields would cover only some of these cases, because every Convert call and every offset-based index can fail. I'd rather wrap the whole dialog-and-parse block in one try and report the failure through the tool's usual message box, probably the MessageBoxForm. The values are parsed into a separate NewDev, so the stored device should only be replaced once parsing succeeds. I still need to confirm that nothing is written back before that point.

The test selects Dev1 and writes a dev.info file into a fresh temporary directory. For each of the two inputs, the empty string and "Node=5", it triggers the load with message boxes auto-accepted. It then asserts that an error text was shown and that Devices[0].Node is still 0xFF.